Several routines copy or destroy a record made of two native strings at offsets 0 and 32. These are Error, AvailableServer, XmlTopic and 64-byte vector elements, and each routine repeats the same pair of calls by hand. The offset logic should live in one place so the copies cannot drift apart.

Today jyc copy-constructs an Error by calling inf on the string at offset 0 and again on the one at offset 32. ptz repeats exactly that for AvailableServer. jyn destroys with ipk at the same two offsets, and so do the vector teardown loop (stepping 64 bytes per element) and the XmlTopic cleanup before delete(pointer, 64uL). Each copy hardcodes the +32, so a slip in one place would corrupt memory quietly. I'll add two private helpers on Module1 that take void* and do the pair of inf or ipk calls. void* is deliberate: the callers pass different struct types and raw byte pointers, and a typed Error* parameter wouldn't fit. jyc and jyn keep their signatures and return values, so nothing outside has to change.

Behaviour must stay identical, including the order: offset 0 first, then offset 32. A test should build records from native strings, copy them with jyc and ptz, and read both fields back. It should cover empty strings (all zero) and non-empty ones.